The room scene builder repeats the same two steps every time it makes a popup: create a PopupController UI object, then set its popupType. The shop, bonus coins and egg speed-up popups all do this by hand. Wanted is one way to build a typed popup, so that no popup is left without its type and new popups are short to write.

Right now each popup site calls B.UI<PopupController> with a name and a parent, then assigns popupType on a second line. The shop goes under the canvas with Popups.Shop. The bonus coins popup goes under prefabs with Popups.BonusCoins. The speed-up popup in the egg code does the same with Popups.AdSkipEggHatching. If someone forgets the second line, the popup keeps whatever default type it has and fails quietly. A small static helper on the partial RoomScene class that takes name, parent and popup type fits the pattern already in use for Spine and Icons, and every part of the class can reach it. A general builder object would be too much for this one repeated step.

The helper must keep the same name, parent and type at each call, so later steps still work unchanged: adding buttons to shop.transform, filling w.prefabsPopup, and setting speedUp. The same tidy-up is worth doing for the tap hint's repeated animator setup, and it probably needs an Animator helper somewhere. The partial class definition still needs a look to confirm neither helper name clashes with anything. A test should check that each built popup has the right popupType and parent.